Constructing an XDBlendableAnimation from managed code does not work. The params constructor hands its bone controllers on to a constructor taking a native reference array, but no such constructor exists, and its parameter types are written in a form that probably resolves to the wrong XDAnimation types. Callers need to build the object either from a plain managed array or from a native array they already hold, and the native constructor should run on the new instance. The BlendPlayable getter also needs to return the stored ScriptPlayable value correctly as a snapshot copy.

The params constructor of XDBlendableAnimation chains to this(animator, size, xdLookAt, new Il2CppReferenceArray<XDAnimation.IXDJobAnimation>(bone_ctrls)). I find no overload that takes the reference array, so that chain has nothing valid to land on. Its parameter types also say XDAnimation.XDLookAt and XDAnimation.IXDJobAnimation without qualification. The tests import DraveNia.XDAnimation while the wrappers live under Il2CppDraveNia.XDAnimation, so the bare name is probably ambiguous or points at the wrong type. I will spell out Il2CppDraveNia.XDAnimation everywhere in the signature.

The missing piece is a public unsafe constructor taking Animator, int size, the XDLookAt, and Il2CppReferenceArray<IXDJobAnimation>. It allocates the native object with il2cpp_object_new, fills a four-slot argument block and calls il2cpp_runtime_invoke through NativeMethodInfoPtr__ctor_Public_Void_Animator_Int32_XDLookAt_Il2CppReferenceArray_1_IXDJobAnimation_0. In that block the reference arguments go in as object pointers and size goes in as a pointer to the int. Exceptions are raised through Il2CppException.RaiseExceptionIfNecessary. Elsewhere XDAnimation gets the same three-argument shape and CameraInput gets its array constructors, so I keep to that pattern rather than invent another.

I could drop the params overload and keep only the array one, but callers with a plain C# array are the common case. The summary comment already warns that wrapping copies into a native array, so later edits to the managed array may not reach native code. A null xdLookAt is fine because Il2CppObjectBaseToPtr maps null to zero, which matches the [Optional] attribute. A null bone_ctrls array behaves the same way once it reaches this overload.

The BlendPlayable getter computes the field address from NativeFieldInfoPtr_BlendPlayable and then boxes it with il2cpp_value_box, feeding the boxed pointer to a ScriptPlayable<XDBlendPlayable> constructor. ScriptPlayable is a blittable Unity struct stored inline in the object, so I should just dereference the address as ScriptPlayable<XDBlendPlayable>*. That still returns a copy, so I will reword the comment to say reading copies the struct, not boxing.

A test should build the object both ways, with a params array and with a prebuilt reference array, and confirm that no exception surfaces. It should also read BlendPlayable and check that changing the returned value leaves the field unchanged.